The bulk-transfer step that informs the processor after the programming database upload should log through the Microsoft.Extensions.Logging-based Belridor logging, the way other classes now do. Today its logger probably no longer resolves after the logging migration, so the step's failures could go unrecorded or the step might not build.

This step's body probably still writes through a `Log` member, for example in the `ServiceRequestFailureException` handler, and that member was likely provided implicitly by the older logging setup. Other classes in this migration either drop the `[BelridorLogging]` attribute and the `Infrastructure.Logging` usings, or declare their own static `ILogger` backed by `BelridorLogging<T>.Log`. I follow the same pattern here: a private static expression-bodied `Log` typed to this step's class, plus the `Microsoft.Extensions.Logging` using. Typing the logger to the step's own class, rather than a nested marker class like `CadlibTableHandler` uses, keeps the category name meaningful.

While in the file I also pass `SaveProject`'s arguments positionally as false and true. That only keeps behaviour if the parameter order is still `shouldSaveProjectVersion` followed by `createBackupFile`, so I need to check that signature. The reset-before-save ordering stays as it is. A test should check that a failed service request is still logged and that a successful run saves a backup without a project version.